The SQL Server connection control keeps handing back a connection built with whatever connection string existed on the first call. If the user later changes the server, database or authentication mode, GetConnection still uses the old settings. The returned connection should always match the current connection string.

Right now the SQL control's GetConnection computes strConn from GetConnectionString, but it only builds a new SqlConnection when _connection is null. After the first call the cached object is returned no matter what the user edits. So toggling wacheckBox to integrated security, or changing the host or catalog, leaves the caller with a stale connection string. I'll keep the caching and rebuild only when the string differs from the one the cached connection was built with. That means storing that string in a _cachedConnectionString field and updating it each time a new connection is made. Always building a fresh connection, as the doc comment says Test does, would drop the reuse the cache exists for.

The existing test already sets integrated security and checks GetConnectionString. I'll also assert that GetConnection().ConnectionString equals it, which catches the stale-cache case if the connection was already built earlier. For Oracle I'll assert that the SID descriptor shows up in the connection's string too. I'm not sure whether Oracle's GetConnection caches the same way, so it probably needs a look.